A bitfield-reading control in the memory map evaluation has two problems. First, after a bitfield is assigned, reads fail or hit the wrong entry, because the field is later looked up by its unique ID but the stored key is its display name. Second, with page index -1 ("use the active page"), the first active page seen is locked in permanently, so later reads ignore page switches. Reads should find the assigned bitfield and follow the current active page every time.

The property setter stores `value.Name` into `bitfieldName`. The invoke path, however, finds the bitfield with `MemoryMap.BitFields.Where(bf => bf.UniqueId == bitfieldName).First()`. When a name differs from its unique ID, that lookup finds no match and `First()` throws, or it matches a different field. The right fix is to store `value.UniqueId` in the setter. Changing the lookup to compare names instead would be worse, because names are probably not unique.

For paged bitfields, a `pageIndex` of -1 is replaced with `PageGroup.ActivePageIndex` and written back to the field. After that the -1 sentinel is gone and later invokes stay on that page. I will resolve the active page into a local `index` on each invoke and leave `pageIndex` untouched. If the active page is also -1, no read happens and the previous `result` is kept, as before.

Tests should cover three things: assigning a bitfield whose name differs from its unique ID and reading it, switching the active page between two invokes with `pageIndex` at -1, and an active page of -1 leaving the result unchanged.